The tutorial never finishes. After the player calls the wave, nothing points them to summoning a spirit once kills have earned enough spirit points, and summoning does not end the tutorial. The tutorial's last pointer should show that summon, and the tutorial should close once the player summons.

Today update_ui refreshes the spirit point text and calls update_cost on each hon slot, and the summon handler subtracts the cost, summons the spirit, calls on_summon and refreshes the UI. Neither one looks at TutorialProc. So once the step is PNT_CALL_WAVE there is nothing to move it forward. update_ui is the right hook because it runs whenever points change. There, while the step is PNT_CALL_WAVE and the first slot is active with an interactable button, I point at m_honSlots[0]'s button and move to PNT_HON_SUMMON. The interactable check means the pointer only shows once the player can actually afford the summon. I also guard for the slot array being empty.

In the summon handler, if the step is PNT_HON_SUMMON, I hide the pointer and call fin. I do this before update_ui so the pointer is not shown again. The tutorial text for this step probably still needs adding where the step strings live. The test should check the text "Your kills earned spirit points: summon a spirit." once summon becomes interactable. After the click, it should check that the saved TutStep is FIN and that Tutorial/ment is gone.